Under Mono, a data-bound combo box that is meant to start empty comes up with its first row selected or showing that row's text. An example is the block or staff choice on the Plants Requiring Work window. Forms need these boxes to open truly blank, the way they do on Windows, so that no value is picked by accident.

Forms clear a bound combo box today by setting SelectedIndex to -1 or SelectedItem to Nothing once. On Windows that leaves the box empty. Under Mono, a single -1 on a data-bound box falls back to its first row. A DropDown-style box can also keep showing the first row's text even when nothing is selected. Setting SelectedIndex to -1 a second time sticks. Clearing Text removes the stray text. Text can only be cleared when the style is not DropDownList, because a DropDownList box's text comes from its selection and cannot be set freely.

I'm putting this in one shared helper in the global module rather than repeating the three lines on each form. frmWork's Load can then call it for cboBlock and cboStaff right after the table adapters fill. Other forms that clear combos with a single -1 probably need to switch to the helper as well. I still need to check where they do that. A UI test should open the form and check that both boxes have SelectedIndex -1 and empty text.